Several server endpoints reach past what they should. A config profile name containing "../" can delete, import or rename a folder outside the profile root, and a profile zip whose entries hold "../" writes files outside its target folder. The audit CSV report downloads without signing in. Any signed-in user can read, overwrite or delete another user's settings by naming them. The audit statistics count records from all dates, not the requested range. Each of these should be refused or scoped properly, and the tests should hold that in place.

The tests today confirm only the happy paths. The user settings test has ann write settings for two invented names, "one" and "two", and read both back through ann's client. It passes precisely because nothing ties a setting's username to the caller. The audit test fetches the CSV through `_server.Client()`, which is probably the unauthenticated client, and nothing checks that the statistics stay within the range. The statistics query in the audit database code has subqueries that filter only on `LicenseFileName`, `Action`, `AlreadyConnected` and `Success`. So totals, failures, machines, users and the top message cover the whole table. I am adding a `Created BETWEEN @startDate AND @endDate` condition to each subquery.

For the statistics check, the fixture's `Sql` helper inserts directly into `Audit.db`. It adds one failed CONNECT dated ten days back for machine OLD, and one successful CONNECT now for machine NEW, both against a license file name unique to this run. With today's range, the report for that file should read 1 attempt, 0 failures, 1 machine, 1 user and an empty top message. A range leak would show up as a second machine, a failure, or "old" as the top message. The `Sql` helper on the fixture still needs a look to confirm it can target the audit database.

For config profiles I call `ConfigProfileManager` directly through the service provider. That way the guard is in the manager itself and not just in the controller. Deleting "../outside…" and importing as "../imported…" should each throw `ArgumentException`, leave the pre-made outside folder in place, and not create the imported one. Rename goes through the PUT endpoint and should return 400 with no "renamed…" folder appearing. For a zip carrying an entry "../unzipped….txt", I expect a 400 and no such file in the system temp folder. I am inferring that the import unpacks under the temp path first, and I need to confirm that before relying on that location. I would rather reject the whole import on a bad entry than skip it silently, because a partly imported profile is harder to reason about.

User settings should belong to the signed-in user. I am rewriting that test around two real identities, ann and a client for bob. `_server.Client("bob")` may need adding to the fixture. Every setting name carries `_id`, and reads filter on that suffix, because the users are shared across tests and may already have other settings. ann reading bob's settings, posting a single setting as bob, and posting the bulk `Settings` call as bob should each return 403. Deleting bob's setting by id as ann should return 404 rather than 403, so the delete answers the same as for an id that does not exist. Bob's values must remain unchanged afterwards.

I am keeping the CSV content checks but moving them onto ann's client. I am adding an assertion that the anonymous client gets 401, which pins the authorization requirement on that endpoint.

Edge cases are mostly about leftover state. The outside folder sits inside the data folder and is named per run, so repeated runs do not collide. The final settings assertion becomes an empty filtered string instead of "[]", because ann may hold unrelated settings. The new `using` lines for dependency injection and `SolsaVan.ConfigProfiles` are needed for the manager lookup.